Once every upload in the queue has finished, the upload queue goes blank: the per-gallery rows vanish, the status line empties and the overall bar drops back to zero. Until the user presses Clear, nothing shows what was just uploaded, even though those uploads are still kept as successful. Finished galleries should stay listed with their uploaded counts and a full bar until Clear, and should combine correctly with galleries still uploading. Separately, after forcing failed or duplicate uploads to retry, the failed and duplicate counts should update straight away instead of staying stale.

RefreshQueue builds its gallery rows only from UploadController.Progress.AlbumProgress, taking albums whose TotalUploads is above zero. The totals, the per-row text and the bar values all come from that in-memory tally. When the queue drains, the controller resets the tally, so the next refresh finds no albums: the rows disappear, total is zero, StatusText is set to empty and TotalProgress falls to 0. Yet the finished uploads stay SUCCESSFUL in the database until Clear archives them, so the user loses sight of work that has not been cleared.

I could keep the controller's tally alive after the drain, but its reset is deliberate, and the database is already the record of what stays until Clear. So I will read db.GetSuccessfulUploads(), group the IDs by AlbumUri into a dictionary field, and merge that with the live progress. To avoid a database query on every byte-progress tick, I will reload it only when _countsStale is set, the same signal that already controls the failed and duplicate count queries. I will copy _countsStale into a local at the start of RefreshQueue and clear the field right away. Both queries then follow one decision, and if staleness is flagged again while they run, it carries over to the next refresh instead of being cleared by the end of this one.

For the rows, I will iterate the union of the active album URIs and the stored ones. The same upload may be SUCCESSFUL in the database and still present in the controller's TrackedUploads, and counting it twice would inflate both sides of the count. So a stored ID only counts when the album has no live progress or does not track that ID. Those stored uploads are added to both done and total. The row's value keeps the byte ratio when the album has bytes; otherwise it is 1 when done equals total and 0 if not, so a gallery that exists only in the database shows a full bar. StatusText should only go blank when total is zero and there are no rows. Otherwise the existing branches decide the text, which with nothing pending should probably end at queue_completed. TotalProgress likewise shows 1 when no bytes are tracked but rows remain.

The second problem is in ForceUploads. It calls ForceUpload for each selected upload, and that reports byte progress only, so the failed and duplicate panels keep their old counts until something else marks the counts stale. I will make ForceUploads an instance method and call OnProgressChanged(this, EventArgs.Empty) once after the loop. Presumably that marks the counts stale and schedules a refresh, which I still need to check. It is one call per batch, not one per upload.

Edge cases: a gallery with only stored uploads gets a null progress value, so every access has to be null-aware. A gallery that is half live and half stored must sum correctly. After Clear archives the successful uploads, the next stale refresh must drop those rows. I also need to check that Clear and the other database-changing actions do mark counts stale. If not, the stored dictionary would keep rows that no longer exist.

A test should drain a queue and check that each gallery stays with n of n and a full bar, and that the overall bar and status stay filled. It should add a new upload to a finished gallery and check that the counts add up without double counting while it runs and after it completes. It should check that Clear removes the rows, and that forcing failed uploads updates the failed count at once.